In PickUp's Update, the local that holds the object's position is called `UP`. It reads like a direction vector or a constant, not the transform's current position. That makes the buoyancy code, which samples sea height around the object and sets its height, harder to follow. Rename the local so it plainly means "position". Behaviour must stay exactly the same.

Update copies `transform.position` into a local named `UP`. It offsets that local along `transform.forward` and `transform.right` by 0.15f to get four sample points, and queries `SeaHeightGrid.singletone.GetDepth_Point` at each one. Later it overwrites the local's y with the average of the four `bounce[].x` values and writes it back to `transform.position`. The name `UP` suggests an up vector, which clashes with the real upward direction and with the `transform.forward`/`transform.right` uses right next to it. A reader could think the y assignment changes a direction rather than the object's height. I'll call it `pos`, which says what it holds. A longer name like `position` would sit too close to `transform.position`.

This is a rename only. Vector3 is a value type, so the copy-modify-assign pattern must stay exactly as it is. `t1`–`t4`, `height`, `bounce` and the angle math are untouched. Another behaviour script getting the same kind of cleanup uses `pos` for the same pattern, so the naming stays consistent. No test should change. A sanity check is that a floating pickup still settles at the averaged sea height and tilts as before. I still need to confirm that nothing else in the class refers to `UP`, though as a local it can't leak out.